When a saved report schedule with a door selection is opened and the user picks doors again, confirming the door picker fails. The picker writes simple (id, name, group) rows into the table loaded from the stored selection, and that table rejects them. Re-picking doors on a loaded schedule should work, and the chosen door IDs should be saved correctly.

GetReportSchedulerDetail_Door builds its table from a query over the door table left-joined to device. It returns r.*, the door ID again as DoorTreePanel.column_LockName, and the device name as column_ParentName. The columns probably take their null and length constraints from the database schema. For example, door columns that are NOT NULL in the database come back with AllowDBNull false, and string columns carry a MaxLength. When wDoor's OK clears that table and adds a three-value row, the columns it does not fill are left null. The group value may also be an empty string or a longer value in a column that is constrained. Either way, the add throws.

Rather than building a separate table for the picker, I relax every column after loading: AllowDBNull true and MaxLength -1. The loaded table then accepts any partial row, while the existing read path, which uses column 1 for names, stays as it is. I also extend the doc comment to say cells may be empty. The test reloads the stored selection, clears the table, adds ("973002", "S21 Back", ""), and checks that GetQueryString returns "973002". That checks both that the row is accepted and that the ID column still drives the saved selection.